Form1 is a partial class spread across several files. It still pulls in module namespaces that it no longer needs. Some partial files also repeat field declarations that another part of the class already holds. I want the duplicates and stale references gone so the class builds cleanly from one consistent set of declarations.

Form1's main file imports EEcfModule, EEmModule and EEpModule. Nothing in the nested types this file relies on probably needs them now, since records such as DatabaseConnections, DocumentSize and Users are being defined as private nested classes of Form1 in their own partial file. At least one other partial file declares currentAction, TicketSearchForm, BillCreditForm, currentBill, databaseConnection2 and similar fields. A second partial repeats currentAction, currentListView and strSumFromListSelection, and it qualifies the types through Form1 even though the code is already inside the class. Declaring the same member in two parts of a partial class is a compile error, so the duplicates have to come out and only one declaration can stay.

In this file I drop the three module usings. I also write the array allocation as new ShowListView[30] rather than qualifying it as Form1.ShowListView, which matches the new partial file. Before deleting each duplicate I still need to check that exactly one declaration survives elsewhere. The simplest test is that the solution compiles and that the startup path runs, including RepopulateComboBox and the thirty-slot allocation.